On the Purchase form, many of the controls do nothing. Print Invoice and Export Invoice don't respond. Pressing Enter in the item grid doesn't add the item. The search box doesn't clear or restore its "Search..." placeholder. The discount, round-off and total fields don't recalculate. The Purchase class is also split in an inconsistent way. Some of its partial files are inside a Global.C.DRARIREX namespace and others are not, and several files declare the same fields and controls twice. The form should build as one class, and every control should respond to the user as intended.

Right now the event routines on Purchase, such as cmdPrintInvoice_Click, cmdExportInvoice_Click and the dgItem CellContentClick, KeyDown and KeyPress handlers, have the right signatures but no Handles clause. Nothing connects them to the controls, so clicks and keystrokes never reach them. The sibling partial files have the same gap for the cmbSearch focus and keypress handlers, the discount and round-off TextChanged handlers, chkRoundOff, and the dgBill cell clicks. Two of the partial files are wrapped in Namespace Global.C.DRARIREX and the rest are not. That means they are probably not combining into one Purchase class.

I am going to remove the namespace wrapper in this file and in the other wrapped file. All parts then sit in the same namespace as the rest of the form, which probably matches the designer file. I will also delete the duplicated declarations. PurchaseNumber and jItemRow are declared in two files. The Friend WithEvents fields for dgItem, cmbSearch, txtDiscAll and the others repeat what the designer should already declare, so that still needs a check. Once the class is unified, I can add a Handles clause to each routine so the wiring sits next to the code.

The other option is AddHandler calls in the constructor or Load. I prefer Handles because the controls are WithEvents fields, and AddHandler would split the wiring from the handler. The risk is a handler that the designer already attaches with AddHandler, which would then fire twice. I need to confirm none exist. A test should check three things. Clicking Print or Export with an empty distributor name shows the "Empty Field" message. Pressing Enter in dgItem runs dgItemKeyPress for the current row. Typing 4 into txtDiscAllPercent with a total of 1,250.00 sets txtDiscAll to 50.00 and updates lblGrdTotal.